The tenant editor offers no way to edit a tenant's parameters. Admins need a Parameters tab where they can pick a parameter, set and save its value, and delete it. The list should reflect each save or delete right away, so what is displayed matches what is stored.

The tenant editor builds its tabs in AttachParts, and there is no parameters tab among them. A parameters presenter exists, but it is not bound in the container, and nothing in the editor sets its tenant. Its save path calls ConfigurationService.SaveTenantParameter and refreshes monitoring, but it never tells the view, so the list row keeps showing the old value. Delete also leaves the stale row in place. I will bind ITenantParametersPresenter, add a Parameters tab hosting a TenantParametersView, and register a part callback that sets the presenter's Tenant. Above the tab goes a bar with copy-to-all and check-hierarchy buttons, visible only to super users. Check hierarchy runs under a wait cursor. After a save, the presenter calls View.UpdateParameter for that row.

After a delete, the parameter should appear again as stored: still listed, now with its default value, ready to be saved anew. A single-row update could get that wrong, so I call Update and reload everything. A test should open the "Branch" tenant and save DomainOverride as "branch.test". It should assert the service holds that value for tenant 2 and the row's value column shows it. It should then delete the parameter and assert the service no longer has it while the row is still present with an empty value. The test must re-find the row each time, since the reload probably replaces the items.